The signaling services disagree about what the shared service and settings keys are called. The signal queue uses names like SignalQueueSrv and ISignalQueueSettings. Its neighbours use SignalQueueService, SignalQueueSettings and others for the same entries. The queue also does not present itself as an initializable service to the registry. As a result it cannot be wired up and exercised alongside the other signaling services, including under tests.

Separately, the operator's "too fast for target" alert shows only the maximum speed. It should also show how fast the line is actually running, so the operator can see the gap.

Today SignalQueue implements only ISignalQueueInternal. It reports ServiceType.SignalQueueSrv, and in Initialize it looks up its dependencies with a mix of key spellings: SettingsType.ISignalQueueSettings, ServiceType.IWasteRemovalDetection, SettingsType.IOControlSettings, ServiceType.LicenseSrv, CameraInfoSrv and StatusMessageSrv. The output and configurator services look up the same entries under yet other names, so there is no single vocabulary. I'm settling on short names without suffixes: SignalQueue, WasteRemovalDetection, License, CameraInfo, StatusMessage, and for settings SignalQueue and IOControl. I'm renaming every lookup and the ServiceType property to match. The other signaling services move to the same names, so the queue and its consumers agree on one key.

I'm also adding IInitializableService to the queue's declared interfaces. It already has Initialize, an Initialized flag that stays false until every dependency resolves, and retry-on-next-call behaviour. Declaring the interface lets the registry and test fakes treat it like the other initializable services rather than as a special case. I could rename only the queue and leave its callers alone, but then lookups from the output service would miss it, so all of them change together. I'm qualifying the settings lookups as ServiceExtensions.Settings so it is unambiguous which Settings the queue means. Probably a bare Settings is at risk of binding to something else in scope. Whether the remaining enum members still have other users elsewhere in the project needs a look before the old names go away.

For the warning, the log line already reports current speed, max speed and target distance. The status message passes only MaxSpeedForTargetDistance times 60. I'm adding CameraInfoService.CurrentSpeed times 60 as a second format argument. The TOO_FAST_FOR_TARGET_WARNING resource text probably needs a second placeholder, otherwise the extra argument is silently ignored, so I'll check every localized variant. The warning is still shown once per episode under m_TooFastForTargetPositionWarningShown, and only when rewinder control is enabled for the current mode.

Tests should register fake services and settings under the new keys and check a few things. Initialize should leave Initialized false while any dependency is missing, and become true once all are registered. The queue should be found in the registry under ServiceType.SignalQueue. When speed exceeds the limit, SetText should receive a message containing both speeds in metres per minute, with Alert.ALERT, exactly once.